The test harness and the example runner can only start STAGE, OFFLINE, PIN_100 or MULTI games. There is no way to play the bonus stage, so its rules cannot be exercised or checked. Its pins stay standing into the next frame, and its total counts every pin knocked down. Tests need a way to start a bonus stage.

Play.Start in the test helper resets the engine, seeds Random with 7, picks a run directory and calls Host.Start with the mode and whether the opponent is the computer. Nothing carries a bonus-stage choice through to the lane scene. In this setup the menu is replaced by arguments, so the choice has to travel the same way: from Host.Start to Scenes.Register, then into lane, where GameManager.isBonusStage gets set and the 100-pin lane is used.

I'm adding an optional parameter named bonus to Play.Start, defaulting to false. Existing tests then keep their behaviour without edits, and a new test can write bonus: true. I pass the value straight on to Host.Start. A test should start a bonus stage and check that the goal reads GOAL 40. After two throws, the second row cell should show the cumulative number of pins down, greater than after the first throw, and the total should equal that cumulative count.